The handle classes that own native memory, ModelSelBoolHandle among them, wrap every call to Module1.delete in an explicit void* cast. The cast adds noise to cleanup code that should read plainly. Freeing should look the same in every handle and do exactly what it does now.

ModelSelBoolHandle frees its CModelSelBool* in four places: two paths that free and then null _ptr when it is non-null, and two reset paths that free the old pointer and store t only when it differs from t. Each passes (void*)ptr to Module1.delete. C# converts any pointer type to void* implicitly, so if delete takes void*, which is probable, the cast does nothing. I will pass ptr as it is. I am not adding typed overloads or a helper, because they would only move the noise somewhere else. The same edit applies to the sibling handles (LayAttributeHandle, TempTopoPointer, PrecisionHandle, and others), so the pattern stays uniform.

This is a pure cleanup, so the null checks, the same-pointer guard and the order of the bkd/eaf-style teardown calls before delete all stay untouched. I should still check the delete signature, and confirm that no overload picks a different target once the cast is gone. A test should show that disposing frees the memory once and nulls _ptr, that a second dispose does nothing, and that resetting to the same pointer leaves it alive.